On a body-check fault panel, double-clicking the position row should mark the fault's location in the view. Today the panel raises an ad-hoc "DrawVectorPoint" event carrying the raw position, which probably matches no standard handler, so the point is not reliably marked. I want the double-click to mark the point through the application's standard indicator-point mechanism, in model space with no transform, so the marker sits beside the fault entities the check selects. The panel's background gradient should also change from vertical to linear.

Right now positionLbl_DoubleClick sends a synchronous PluginEvent named by the literal string "DrawVectorPoint", with the panel's m_Position as its argument. It does not go through StandardPluginEvents, and the payload is whatever m_Position is. The doc comment justifies having no guard by saying a placeholder panel sends the zero-initialised position. So the behaviour depends on some listener recognising that string and that payload shape. I would rather use the standard indicator-point event the viewer probably already handles.

My plan is to raise StandardPluginEvents.MakeIndicatorPoints instead. Its argument is an array of Pair<VECTOR_t, TRANSF_t>, so I need the Collections using for Pair. I build one VECTOR_t from m_Position[0], [1] and [2] and pair it with a null transform, written as (TRANSF_t)ENTITY_t.@null. A null transform fits because the position is already in model space, and the body check selects the fault entities themselves. I also rewrite the comment. The guard stays out, but the reason is now that only a panel built from a fault shows the position row, so a zero placeholder position should not reach this handler. I should confirm that the placeholder layout really hides that row. If it does not, a double-click there would mark the origin.

Separately, backgroundGradientPanel.GradientStyle changes from GradientType.Vertical to GradientType.Linear. I should check that Linear renders as intended with the panel's other gradient settings. A test should pin down that a double-click raises exactly one MakeIndicatorPoints event, with one pair whose coordinates equal m_Position element by element and whose transform is null.